In the SPS dialog, the Word options for read-only documents and deleting the temporary document don't behave as configured. The boolean settings are not turned into the numeric values the Word helper acts on, so the user's choices may be ignored. The dialog should honor them the way the print dialog is being corrected to.

Right now dlgSps sets clsWord.pDocReadOnly from Val(clsGlobal.Settings.WordReadOnly). That probably turns a Boolean into a string like "True" before parsing, which gives 0 whatever the setting is. It also assigns clsWord.pDelete straight from WordDelete, and a VB Boolean True converts to -1. The dlgPrint fix notes that clsWord acts on 1 only, so a value of -1 counts as off. I'll use If(setting, 1, 0) for both, which matches dlgPrint and keeps the two dialogs the same. I'm not changing clsWord to also accept -1, because the note says 1 is its contract and other callers probably depend on that.

The other property assignments here stay as they are. A test should cover each setting true and false and check that pDocReadOnly and pDelete come out as exactly 1 or 0. It should also make sure that true never gives -1.